When pages are exported as PNG images, areas the PDF leaves unpainted may not come out white: depending on how the renderer treats the page, they can be transparent. Exported pages should have a solid white background, as they look in the viewer, so the images are usable in other tools.

The PNG export in MainWindowViewModel loops over PageCount and calls PDFtoImage.Conversion.SavePng with a RenderOptions that sets only Dpi 144 and WithAnnotations true. No background colour is given, so what the unpainted parts of a page become is up to the library's default, and I think that may be transparent. PageRenderer.Render, which feeds both the on-screen view and the new annotation tests, builds its RenderOptions the same way. Those tests count every pixel that is not exactly SKColors.White as ink, so a transparent page would fail them.

The fix is to pass BackgroundColor: SKColors.White in both places. That is simpler and cheaper than compositing each bitmap onto white after rendering. Keeping export and viewing on the same options makes the saved PNGs match what the user sees. A test should render a blank page and check that the pixels outside any mark are pure white.